Reopening the furniture preview without a fresh preview setup pushes the camera further out each time, because its offset is multiplied again: 1.5, then 2.25, and so on. The camera distance should stay the same no matter how often the preview is refreshed.

Right now this method always multiplies m_camera.transform.localPosition by 1.5f. The existing comment already admits the flaw: the offset is meant to be set by PreviewSetting, and a second call without a fresh PreviewSetting scales the camera again, to 2.25 and beyond. After that, the pivot is placed at the furniture's position and rotation, so only the distance drifts.

I'll guard the scaling on preview_element being non-null, so it happens only right after a fresh PreviewSetting. This assumes preview_element is non-null only in that state. I still need to check where it gets assigned and cleared to confirm that, because if it stays set across refreshes, the scale would still compound. Resetting the position to a stored base value is another option, but this guard is smaller. A test should call the method twice after a single PreviewSetting and check that the camera ends at 1.5 times the preset offset, not 2.25 times.